The event info window does not reach the dialogs it means to. The two attendance buttons (regular and special) and the daily and event challenge shortcuts look up forms by dialog IDs that do not match the ones the rest of the code uses for the attendance popup and the new-event main window. So the attendance popup may open more than once or fail to initialise, and the challenge shortcuts may do nothing. Each button should act on the correct dialog. The same dialog names should be used everywhere, so these screens stay in sync with the protocol handlers and the period-event code.

In `NewEventInfo_DLG`, `Click_Attendance` and `Click_Attendance_Special` first call `IsShow` on `G_ID.EVENTATTENDANCE_DLG` and return if it is showing. Otherwise they call `LoadForm` on that same ID, cast the result `as EventAttendanceDlg`, and call `InitializeEventInfo` with `EVENT_ATTENDANCE` or `EVENT_ATTENDANCE_SPECIAL`. The two challenge handlers check `ContentsLimitManager.IsChallenge()`. Then they fetch `G_ID.NEW_EVENT_DLG`, cast it `as NewEventMain_DLG`, and call `Move_ChallegeTab` with `CHALLENGE_DAILY` or `CHALLENGE_EVENT`. Across the project the same two dialogs go by many names. I see `EVENT_DLG`, `EVENTATTENDANCE_DLG`, `PERIOD_MAIN_DLG`, `EVENT_MAIN_DLG`, `NEW_EVENT_DLG` and `NEWEVENTMAIN_DLG`. The project is settling on `EVENT_ATTENDANCE_DLG` and `NEWEVENT_MAIN_DLG`. This file still uses the older spellings, which probably either no longer resolve or point at the wrong form.

The fix is to refer to the canonical IDs: `EVENT_ATTENDANCE_DLG` for the attendance popup and `NEWEVENT_MAIN_DLG` for the event main window. The protocol handler that plays `StartAttendCheckEffect`, `PeriodEventManager.Update_PeriodEventNotice` and `CPeriodEvent_Challenge` are moving to the same names. That matters, because the `as` casts turn a mismatched ID into a silent null rather than an error. I could add aliases in the ID enum so both spellings work. But that keeps the ambiguity that caused the drift, even though a form registered under one alias would still be found by `IsShow` under the other. One name per dialog is the cleaner choice.

Edge cases follow from how the lookups behave. If the `IsShow` guard and the `LoadForm` call used different IDs, the guard would never trip and the popup could be stacked. Keeping both on the same canonical ID is the point. In the challenge handlers a null `newEvent` is already tolerated, so when the main window is not open nothing happens. That stays the same, and the `IsChallenge()` gate is unchanged. Other renames in the batch, such as `GET_ITEM_DLG`, `NEW_EVENTINFO_DLG`, `BABELTOWER_MAIN_DLG` and `LOBBY_DLG`, also need every caller updated. I still need to search the whole project for leftover uses of the old spellings.

A test should pin down several things. Clicking the regular attendance button while the popup is already showing does not load a second one. The first click loads an `EventAttendanceDlg` initialised with the matching event type, and the same holds for the special button. With challenges enabled and the event main window open, each challenge shortcut moves it to the matching tab. With challenges disabled, neither shortcut does anything.